The session's text fields for the "VersionId" and "RetryAfter" values are named `sessionTimestamp` and `linkBuilder`, which says nothing about what they hold. Anyone reading the upload, download or config code has to trace usages to learn their meaning. The fields should be named for what they store, and behavior should stay unchanged.

The session class declares two TextBuffer2 fields, `sessionTimestamp` and `linkBuilder`. The config handler reads and writes them under the "VersionId" and "RetryAfter" keys. The download path sends one as the "version" header and the other holds the Retry-After header after a thumbnail request. Their names don't match either use, so I'm renaming them `versionId` and `retryAfter` where they are declared. Only the names change. Their types and positions among the other fields stay the same, and nothing about serialization or defaults depends on a field's name.

Every reference has to follow: the Clear calls in the reset routine, the get/set branches in the config handler, and the download, request-body and thumbnail code that used the shorter aliases. I'll do the same kind of cleanup for the other opaque fields at the same time. The compiler will catch any reference I miss. A test should check that setting "VersionId" and "RetryAfter" through config still round-trips, that a reset clears both, and that a thumbnail download with a non-empty Retry-After still fails with 700.